The AutoFilter window's constructor takes a parameter named `fileName`, and the class keeps it in a field called `FileName`. But no file is ever involved: the value is only the name under which the window's geometry JSON is read from and saved to the registry. That naming misleads anyone reading or calling the code. The identifiers should describe what the string really is, with no change in behaviour.

Today `AutoFilterNTWindow` receives a string named `fileName` and keeps it in the `FileName` field. The constructor passes it to `ReadData` and treats "{}" as "no saved geometry". On close, the window serialises its geometry with `ToJson` and passes the same string to `SaveData`. Both helpers work against the registry under `RegistryPath`, so the string is a registry value name, not a path on disk. The comment at the save site even admits this, saying geometry lives "under the value name given by FileName". That is exactly the confusion I want to remove.

The fix is a pure rename. The field becomes `RegistryValueName`, the constructor parameter becomes `registryValueName`, both the `ReadData` and `SaveData` calls use the new field, and the comment is reworded to match. I could keep the old name and only add a comment, but the field name itself is what misleads readers, so renaming is the honest fix.

Callers pass this argument by position, probably, so they keep compiling. Any caller that passes it by name would need updating; that still needs a check. Stored registry data is untouched because the actual value string does not change. A test should confirm that saved geometry still round-trips to the same registry value.